The seated-players response packet never turns its incoming data into players. Nothing fills the seated-player list from the packet's fields, and the list has no getter, so code that handles the table cannot see who is sitting where, their rank, social network id, current bet or hidden-gift flag. Each player's block may or may not end with an optional prototype experience data object, so blocks are not all the same length. The packet should build the full list correctly either way, so that table state can be shown from the server's data.

Today the packet class holds `_seatedPlayers` behind a property that only has a setter, and it does not override `ParseData`, so the list is never built and cannot be read back. The nested `SeatedPlayer` constructor reads `rank`, `socialNetworkId`, `currentBet` and `pushHiddenGifts` by name through `RetrieveAttributeTypeValue`, using the `SPath` attribute on each `...AsFloat` member. I will check where that call resolves today, because I want a private static helper inside `SeatedPlayer` itself. It looks up the named member, takes its `SPath`, adds the path to the starting index, and asks `SmartFoxParserFactory` for a parser for the value type. The constructor also has to call `PopulateSPathAttributeData` with the attribute cache before these reads, so the attribute-backed members hold values.

For parsing, I will walk the array from the players' starting index one block at a time and stop once a full minimum-length block no longer fits, so stray trailing fields never make a half-built player. The optional experience object is the hard part. I could read each field's type, but the only marker I can rely on is that the object arrives as a serialized object. So a block counts as the longer form only when the longer length still fits in the array and the field just after the minimum block starts with "{". Otherwise I step by the minimum length. This keeps the mixed case working, where some players carry the object and others do not.

The helper must cope with short arrays. If the computed index is past the end, or no parser exists for the type, it returns the default value instead of throwing. A missing optional field then leaves a zero rank or bet, and the packet does not fail. I am leaving the casts and the `== 1` check for `pushHiddenGifts` as they are. Sibling packets for hole cards, the flop and single cards need their own `ParseData` that builds each card from its rank and suit, and the seat card loop should read rank and suit pairs.

Tests should cover these cases:
- a packet where no player has the optional object;
- one where every player has it;
- a mix of the two;
- a packet with a few trailing fields shorter than a block, to check no extra player appears.

For each, the rank, bet, social network id and hidden-gift flag should land on the right player.